Store handler selection is wrong in both directions. In the editor the STORE_HANDLER setting is ignored and the test bench is always used, so the local store can't be tried there. On a device the setting can name one of the two simulated stores. The editor should honour a request for the local store, and a device should only ever get a real billing channel.

Today `SetupStoreHandler` picks `ProductStoreHandlerTestBench` whenever `Application.isEditor` is true and never reads STORE_HANDLER there. On the device it takes the setting as given. `SkynetConfigurationAndroid.GetProductStoreHandlers` always lists `ProductStoreHandlerLocal` and `ProductStoreHandlerTestBench` next to the China channels, so a setting naming either one finds a match on a device. I'll fix both ends. The manager reads the setting first, and in the editor it replaces any name other than `ProductStoreHandlerLocal` with the test bench. The Android configuration adds the two simulated handlers only when running in the editor. Because the device list no longer holds them, a device setting that names one just finds no handler. The existing lookup then leaves the handler null and logs "No store handler named …", so no separate device-side check is needed.

The parameterised channel test has to set `Application.isEditor` for the cases whose handler name starts with "ProductStoreHandler", or those handlers won't be registered. It should also assert that the handler's type name equals the requested one, which catches a silent fallback to the test bench. A new test should pin the device case. With the setting naming the test bench, `StoreHandler` should be null and that message should be logged. This probably relies on `isEditor` being false by default in tests, which still needs a look.